The formulation favourites compare view has nothing that builds one of its rows. A row needs what the favourite shows (type, title, field title, key, gauger flag) together with the material it points at (material value, level, formulation). It also needs an empty cell collection that the formulations' values can fill. Without this, favourites cannot be compared across formulations.

The mapping class already has a Map overload for each pair of entity and DTO, each writing into a target that is passed in and returning it. A compare row is unusual because it draws on two entities: the RndvFmFavorite for TYPE, TITLE, FIELD_TITLE, KEY and AS_GAUGER, and the RndvFmMat for MATERIAL_VALUE, LEVEL and RQ. RQ becomes the row's Formulation. I keep the same shape, a shared Map taking both sources plus the target MaterialFavoriteCompareRowDTO, so callers use it like the other overloads. I do not add a second step to merge two partial mappings.

The Cells dictionary is keyed by string and holds MaterialFavoriteGridCellBaseDTO. I create it only when it is Nothing, so a target that already carries cells keeps them and a new one gets an empty dictionary. Filling the cells per formulation belongs to the caller, which I still need to write or check. A test should confirm each scalar is copied from the right source, that Formulation comes from RQ, and that Cells is empty but not Nothing on a new target and left untouched on a populated one.